The catch blocks in the text helpers carry the comment "write to letter log", which is wrong: the errors go to the error log through FileLogger. The comments should describe where failures are really recorded, so readers are not misled when tracing logging.

Each of the three catch blocks builds g_ErrMsg from the exception's message, source and stack trace. It then calls FileLogger.WriteLog with g_LogSource and LoggingConstants.ERROR_LOG. The comment above that call says "letter log", which matches nothing the code does. It probably came from copying the block between files. A maintainer searching for where parsing failures end up could be sent looking for a letter log that has nothing to do with this class.

I am only rewording the comment to "write to event log", the wording used for this pattern elsewhere, so the catch blocks read the same everywhere. I am leaving the logging target, the message format and the return behaviour alone. An empty hashtable or list still comes back after an exception, and the trailing comments about empty or unsorted results stay correct. Other files that copied the same catch block probably carry the same stray comment and should be checked. Nothing here changes behaviour, so no test needs to change.